Three StringHelper routines misbehave. Asc gives the wrong code for a Chinese character under a zh-CN culture, so it no longer round-trips through Chr. Mid throws when the start marker is null instead of reading from the start of the string. Remove with ReservedLine leaves one extra line break, so a single-line block still leaves a newline behind.

Asc converts the character to bytes with Encoding.Default. That follows the system rather than the thread's culture, and on newer runtimes it is probably UTF-8, which spends three bytes on '中'. Chr reads a code as bytes in the locale's ANSI code page, so the two disagree. I'll encode with Encoding.GetEncoding(GetLocaleCodePage()) so Asc uses the same page as Chr, with at most two bytes a character. Whether legacy code pages are registered with the runtime still needs a look. In Mid, the start is advanced by StartWith.Length, which throws on null. Treating a null marker as empty fixes that, provided the index lookup probably accepts null as well.

In Remove with ReservedLine, the loop appends one newline per line of the block. A block spanning n lines contains only n−1 breaks, so I'll start the count at 1. Tests should pin several cases. Under zh-CN, Asc('中') must equal 0xD6D0 and round-trip through Chr, and the test must restore the culture afterwards. Mid("ab]y", null, "]") must give "ab". A two-line block must leave exactly one newline, and "a<x>c" must give "ac".